The webcam view's Started and Stopped tree events are declared with IFWRoutingMode.TunnelBroadcast. Other assets are moving to a single routing vocabulary: Flash events use Bubbling, and focus and media source-change events use Cascading. The webcam events should follow the same vocabulary so they behave like the other assets' events, still reach the same listeners, and show consistently in the composer and view-model interface. The static event's routing mode and the routing mode in the event's attribute must agree, so designers and generated interfaces see one behaviour.

Today StartedTreeEvent and StoppedTreeEvent are static IFWTreeEvent instances built with IFWRoutingMode.TunnelBroadcast. Each public event, Started and Stopped, repeats that mode in its IFWViewModelInterfaceTreeEvent attribute. The static object is the identity that AddTreeEventHandler keys on and that RaiseEvent routes. The attribute describes the event to the view-model interface. Both places therefore have to carry the same mode, or the declared contract and the real routing drift apart.

Across the other assets, the older modes are being mapped to a smaller set: Bubble becomes Bubbling, and Tunnel and Preview become Cascading. Events that travel downward from the source map to Cascading. TunnelBroadcast is also a downward, tunnel-style route, so I map it to Cascading too. I am keeping the mapping aligned with the neighbouring assets on purpose rather than inventing a separate webcam-specific mode. I still need to confirm that Cascading reaches the subscribers that TunnelBroadcast reached. TunnelBroadcast may have delivered to siblings or the whole subtree, and Cascading may stop earlier. I should check the router's handling of both before relying on that.

The change touches four spots in this file: the two static constructors and the two attributes. The IFWComposer metadata, the handler accessors and the raise methods stay as they are. I also have to search for any other reference to TunnelBroadcast, such as serialized composer data or generated interfaces, that would break or still pass the old value. A test should subscribe to Started and Stopped on an ancestor and a descendant of the webcam view, raise each event, and check which handlers fire. It should also check that the routing mode reported by the attribute matches the mode on the static event.